The HUD layout and build-mode drawing code is harder to read and tune than it should be. Some screen positions and sizes are bare literals even though named layout values exist for the same thing. For example, the start of the prop-select bar uses a number while its end uses the named height. Some locals have names that mislead: a header position is called a "scale", and the elevation string builder is just "strBldr2". I want this tidied so that one named value drives each layout dimension and names match their use. What is drawn on screen must not change.

The prop-select bar is laid out in two different ways today. PropSelectBarPosition and PropSelectMarkStart hard-code 0.6f as their vertical coordinate, but PropSelectMarkEnd already uses PropSelectHeight. If anyone retunes PropSelectHeight, the bar and the start marker stay behind and the end marker moves, so the layout splits apart. The terrain palette and brush scales have the same problem: their second components are raw literals, 0.13333334f * 1.0f and 0.06666667f. The "* 1.0f" looks left over from tuning and does nothing. I want all three prop-select vectors to read PropSelectHeight, and the terrain scales to read named values as well.

The risk is a silent visual shift. PropSelectHeight is probably 0.6f, but I have to check its definition before I swap it in. The same goes for the terrain values: the named width fields I point the scales at must hold exactly 0.13333334f and 0.06666667f. Calling the Y component of a scale a "width" is a bit unclear. Still, one named field is better than a repeated magic number, and these class-level fields can read other constants as long as those are const or static.

In the text setup, textScaleHeader is the second argument to the ScreenText constructor, and it is probably a position, since Scale is set separately on the next lines. I'll rename it textPositionHeader so the name matches its use. Having the local textHeight next to the member TextHeight is also confusing, but I won't touch that here. In the map-position update, strBldr2 becomes elevationText. It still clears the builder's Length and then appends "Elevation ", pos.Z and "m" as before, so the output stays the same.

In Draw, the active mode's sprites and text are pushed by casting m_buildMode to int for the index. I want to index with the BuildMode value directly. That only compiles if m_screenSprites and m_screenText accept a BuildMode index, for example a mode-keyed container or an indexer overload. A plain array does not, so I still need to check those field types and change them if needed. The line that pushes BuildMode.All keeps its int cast for now, and the mismatch between the two lines may be worth a look. The rest of the project is getting the same kind of local tidying, so this fits with that.

Nothing should change at runtime, so a test or a quick visual check should confirm that. In each build mode the prop-select bar, its start and end markers, the terrain palette and the brush cursor should sit at the same screen coordinates as before. The header text should stay in the same place. The elevation line should still read "Elevation <z>m". Draw should still push the All bucket and then the bucket for the current mode. Comparing screenshots taken before and after would also catch any constant whose value doesn't match the literal it replaces.